Opening a document form through the `Parast` constructor that takes a Boolean (True for new, False for change) does not reliably open it in the intended mode. Callers that still use this signature should get exactly what they asked for: True opens a new document, False opens an existing one for change. The form tests should cover this path, not only the enum-based one.

The Boolean constructor of `Parast` forwards `ΝέοTrue_ΜεταβFalse` straight into `Me.New(EvtenoConnStr, ΠαραστατικόGUID, ΝέοTrue_ΜεταβFalse, Guid.Empty)`. The four-argument overload probably takes a `νεαΜεταβοληΠροβολη` value there, so the Boolean is being converted to the enum implicitly. That conversion works on the numeric value of the Boolean, not on what it means. True and False therefore probably do not land on `νεαΕγγραφη` and `γιαΜεταβολη`, and the form may start in the wrong mode. I still need to check the enum's values to be sure. The fix is to map the Boolean explicitly: True gives `νεαΕγγραφη`, False gives `γιαΜεταβολη`. I prefer that to relying on enum numbering, which would break silently if the members were reordered. Viewing-only mode cannot be reached through this constructor, and that is fine because it never expressed that mode.

The existing form tests build `Parast` with the enum directly, so they never exercise the Boolean path. I'll switch the change test to pass False and the new-document test to pass True, with short comments saying which constructor they mean. The change test should then show the party name and the lines of the stored document. The new-document test should let a document type be chosen and a party be created, which pins down that each Boolean value really maps to its mode.